When a chart creates its tool bar on first access, the bar comes up empty instead of showing the standard buttons for the chart's commands. Reading the chart's command collection should hand back the collection without setting it up a second time.

The tool bar getter calls EnsureCommands(true, true, false), constructs a ToolBar for the chart and adds it with AddBar. Nothing ever puts buttons on it, so a default chart has a bare tool bar. The fix is to fill the new bar from commandCollection right after it is built, through CommandHelper.ConfigureToolBar with both trailing options false, and before AddBar so the frame lays out a bar that already has buttons. I do not want to add buttons elsewhere, because that could add them again to a bar the user has already filled.

The Commands getter calls EnsureCommands(true, false, false). The initialization step reads Commands, so this call can probably run the initialization again while it is already under way. I am changing the first flag to false so the getter only creates the collection, and initializes it, when there is none yet. Before doing that I still need to confirm in EnsureCommands what each flag controls. A test should check that first access to the tool bar gives the standard buttons exactly once, and that reading Commands repeatedly returns the same collection without initializing it again.